Across the business-rule code, calls that query suppliers, goods, orders and stock all wrap their results in explicit casts to the type the query already returns. This adds noise and hides real type mismatches. The call sites should read cleanly while behaving exactly as before.

In the supplier rules, three lookups pass their result through an explicit cast to o_Supplier. One reads the default supplier with "默认供应商 = 1". One checks for a duplicate supplier name before saving. One checks for an existing default before UpdateDefaultValueForTable clears it. The related files follow the same pattern for goods, orders, stock rows and payment fields. A nearby line in the stock code, `o_Goods oGiven = biz_Goods.Query_oByID(...)`, already compiles without a cast, so Query_oByID probably returns the concrete type already. The other Query_oByCond and Query_osByCond overloads probably do too, though that still needs a look for each biz class.

The fix is to drop the redundant casts and leave the calls alone. I am not adding wrappers or changing signatures, because the typed return already does the work. The null checks stay as they are, and so does "no row maps gives null". A cast on a null reference is harmless anyway, so none of the `!= null` branches change meaning. If a method turns out to return object or a base type, the build will fail, and that is the thing to look at. Existing tests should pass unchanged. The useful cases are the default-supplier toggle and the duplicate-name rejection ("供应商名称已存在").